After a camp gathers resources or a coin ball is collected, the coin counter on the player panel can stay frozen. The coins fly to the counter, and after they land, later coin changes from the server should show in the label again. Players need the displayed coin total to stay in step with the role's real coin value.

The existing tests stop once `GameLayer.RoleSystem.coin` reaches the new value, 100050 after mine gathering and 100020 after ball collection. They never check the visible label. While the coin animation runs, `RoleSystem.notifyDelay` holds back label updates. Nothing checks that the delay clears or that `PlayerInfo.Inst.coinLabel.text` catches up. So a label stuck on the old value, or a delay flag that never resets, would pass these tests unnoticed.

I plan to extend both tests instead of writing new ones, because they already drive the exact flows that start the delayed notification. In each, I step until `notifyDelay` is false and the label shows the role's coin. In the mine test I then push a `CMD_ATT_CHANGE` for object 10001, type 1, that sets `PLAYERATT_COIN` to 100070. Then I step until the label reads "100070". That shows a change arriving after the animation goes straight through. I'm assuming 10001 is the local role's ID, which is probably set up earlier in the fixture. Both tests still end by asserting that no exceptions were logged.